The harness's `show` command lists zombies, barrels and obstacles, but not coins or power-ups. It also says nothing about sound. Tests therefore cannot see where pickups are on screen. To check audio they have to reach into the SoundManager themselves. `show` should also report coins and power-ups with their screen positions, and every sound playing at that moment. That way tests can rely on the screen text alone.

At present, `show` walks the game objects and marks one as shown only if it sits on layer 9 or has an ObstacleScript. That covers what the gun hits and what kills the cart. Each shown object with an enabled BoxCollider, unless its Health is dead, goes through OnScreen at its box centre. Coins (RotatingCoin) and power-ups (PowerUpActions) fail that test, so they never appear. Widening the condition with those two components is the smallest change, and it reuses the same box-centre position and dead check. The builders give power-ups a Box, so they should print. Coins probably need their collider checked. Sound is not reported at all. The sound test reads the SoundManager's AudioSources directly and appends " loop", which ties it to one object's layout.

I will list each playing AudioSource as "sound " plus the clip name. The check runs only on root objects, using GetComponentsInChildren, so the same source is not counted once for each level of the hierarchy. I will leave off the loop flag. The tests then change to parse `show` output and expect plain names such as OpeningBGM. The header comment needs updating too. One risk is a playing source with a null clip, which would throw. Tests should pin down the menu BGM, the in-game pair, and the shot and game-over sounds.